The equipment screen and the in-stage gun-switch buttons read which guns are held in the main and off hand from the weapon-change menu's state, not from the player's owned-gun data. Both should follow the player's actual equipped guns, so that the hand icons and the switch buttons reflect what is really held. Tests should check this.

EquipmentMain sets equipIcons[5] and equipIcons[6] from ChangeWeaponMenu.zhushouId and fushouId. It loads "gunspic/" plus the gun's picId, or "Equip/hand" when the id is 0. PlayerControl hides the huanqiang buttons when either of those ids is 0. Those ids belong to a menu, and probably only get set after someone opens the weapon-change screen. The test's OldShop helper even seeds them by hand to 1001 and 1002. The player's held guns live in UserGuns.zhushouID and fushouID, so both places should read those. I don't want to keep the menu fields in step with UserGuns, because that leaves two sources of truth. The 0 case still means an empty hand and keeps the hand picture.

Once the test no longer seeds the menu fields, it has to show the real data flowing through. In the equipment test I register a texture under "gunspic/" plus the picId of UserGuns.zhushouID's gun, and after the screen refreshes I assert that equipIcons[5].mainTexture is that same texture. In the missions test, the stage should show Player/HUD/huanqiang0, because both hands hold a gun. Other readers of ChangeWeaponMenu's ids still need a look.